The in-game gem shop cannot be used: opening it does nothing, because the window is simply switched off at startup. The shop should open and list each gem product with its gem amount and local price, and buying should credit gems only when the purchase is paid.

Right now the setup turns `game._uiIngame.shopWindow` off with `SetActive(false)`, so `OnShopPressed` has no working window behind it. I'll build a real `UIGemShop` named "Shop", starting inactive. It gets three tab containers, three tab buttons and six `UIShopItem` children, and I assign its game object as the `shopWindow`. A bare panel would not be enough, because `UIGemShop` reads its tabs and items directly. Each item also needs `buyButton`, `bonusWidget`, `bonusImage` and `specialWidget`, plus setters for the gem and bonus text, so `UIShopItem` must expose those.

`UIGemShop.OnEnable` also has to change. It currently reads the level from `GeneralController` and loads sprites through `SpriteLoader`. I'll take the level from `_dataManager.purchaseLevel` and load sprites with `Resources.Load`. For the progress bar, `max` becomes `InAppManager.purchaseLevelMult.Length`, and that must not be zero. Tests should check that item0 shows 100 gems at "0.99 USD" and item5 shows 10000 at "49.99 USD". An unpaid buy should leave gems at 0 and show the error message. A paid buy on item1 should give 500 gems, and `Buy_Bundle_GemVault` should not add any more.